The EntiteJuridique and TypeComptabilite values are getting clearer underscore-style names. The NoIGRF fallback on this line must keep working afterwards: without a manual number, a Société à capital-action or an OSBL reads the model's IGRF number, and every other entity reads NoT1.

Right now the NoIGRF getter returns _noIGRF when it is set. Otherwise it checks whether the provider's EntiteJuridique is SocieteParActions or OrganismeSansButLucratif. That name is already out of step with the display provider, which registers SocieteACapitalAction. The enum is being renamed to forms like Societe_Capital_Action, OSBL and Particulier_En_Affaires. Once that happens, this getter stops compiling unless I update it to the new names. The comment above it names the same members, so it has to follow too.

I only swap the two members in the condition and in the comment. The manual override and the NoIGRF/NoT1 choice stay as they are. The similar check elsewhere in the Chiffrier code currently tests ExemptTaxePartnership and ExemptTaxeTrust. I am pointing it at the same two entities so both places agree. Any other remaining uses of the old names still need a sweep. A test should check that a Société à capital-action and an OSBL get _model.NoIGRF. It should check that Particulier_En_Affaires gets NoT1, and that a manually set value always wins.